In the main menu script, the method that refreshes coin counts ends six of its statements with a doubled semicolon. These are the updates for RateUsPanel, ExitPanel, SettingPanel, IAPPanel, PrivacyPanel and GunSelectionPanel. The stray empty statements do nothing, but they look like a copy-paste slip and trip up analyzers and readers. This is part of a wider tidy-up that also removes redundant constructors and casts elsewhere. The wanted outcome is clean statements, with no change to what players see.

Right now the coin-refresh method in GameMainMenu sets CoinTxt and then the "Uper panel/coins/coins text" label on several panels to GameManager.Instance.GetCoins().ToString(). The LanguagePanel line ends cleanly. The six lines after it each end in a second semicolon, which compiles to an empty statement. This is probably a copy-paste from one line that had the typo. It has no runtime effect, so this is a readability and warnings fix, not a bug fix.

I'll just delete the extra semicolon on each of the six lines. It is tempting to fetch the coin count once and loop over an array of panels, since the pattern clearly repeats. I'm holding back because the rest of this pass is mechanical cleanup: dropping empty public constructors on WaterBasic, Displace and GerstnerDisplace, and removing a redundant Collider cast in CharacterStuntManager. A structural refactor would widen the review for no behaviour gain. The odd "Uper panel" path stays exactly as it is, because it has to match the object names in the scene hierarchy, and renaming it would break Find.

Edge cases don't really apply. Each Find call, GetComponent and the text assignment stays the same, so any existing failure when a panel lacks that child stays too. No test realistically distinguishes the before and after. The useful check is that the project compiles and that the main menu still shows the same coin value on every panel after a refresh.